There are two problems with the AI spawning. First, once a bot has been removed, a second forced removal does nothing. The first pilot that has no spawned entity stops the search, even when the bot being asked for is a different, live one. Second, the AIs are reported as all generated as soon as team 1 finishes, even if team 0 is still being filled. Both teams should be complete before the match is flagged and shared with the other clients.

The removal coroutine walks AIPilots looking for the pilot whose TeamSetup matches the team and spawn index. When it meets a pilot with no entry in GeneratedAIEntities, it sets disable and breaks out. A pilot removed earlier, or one not yet spawned, can come before the target in the dictionary. In that case the search stops on it and the live bot is never found. Such a pilot simply can't be the one to remove, so I'll skip it with continue instead of aborting the whole search.

Completion is set only when team == 1, on the assumption that team 1's coroutine finishes last. When team 1 needs only one bot, it finishes long before team 0, because each spawn waits one to three seconds. I'd rather not special-case either team. A private counter, incremented as each team's coroutine ends, sets IsAllNPCsGenerated and the room property when it reaches two. This probably assumes exactly two coroutines run per match, and each runs once; that needs a check.

Tests should remove a second bot after an earlier removal and see that it is destroyed. They should also fill team 1 with four players, wait for the flag, and expect five AI pilots.